When building the reprice SQL values, a field token that has no matching layout row silently reuses the value from the previous token or row. This writes wrong data into the query. A token with no matching layout row should send an empty value instead.

For each function token, the code upper-cases it and looks it up in dtRepriceLayoutData with a Field_Name filter. If a row is found, it computes sUCPFieldValue. In every case it then appends that value as a quoted literal, doubling any single quotes. Because sUCPFieldValue is not reset before the lookup, a token with no match (dr1.Length is 0) falls through to the append and sends whatever the variable held last, from an earlier token or an earlier data row. The existing comment even says this happens.

The smallest fix is to set sUCPFieldValue to an empty string just before the Select, so each token starts clean. I prefer this to adding an else branch, because it also covers any path inside the matched branch that leaves the value unassigned. The existing null coalescing stays as it is. I also need to update the comment to say an empty value is sent. A test should use two tokens where the second has no layout row, and assert that the second value is '' and does not repeat the first.